The wedge calibration code no longer builds against the current UltrasoundFoundation and Minoza.BusinessCore libraries. Several names it uses are gone or renamed. These include the technology, part-type, unit and path-correction enum members. Some short type names such as AngleCorrectionType, PathCorrectionType, IDevice and the pipeline types now resolve to more than one type. The file needs to compile again against the current libraries without changing what wedge calibration does. The group must still be created as phased array, and the specimen radius must still go to the pipe outer radius. The time-to-depth conversion at the wedge velocity must still count the sound path there and back.

The class creates a wedge-profiler group for a probe assembly and temporarily reapplies a setup. It waits for the data pipeline to reach Freeze, pushes a radius onto the specimen and builds a microseconds-to-millimetres converter at the wedge velocity. All of that logic is fine. The problem is the names it uses. Technology.PhasedArray, Specimen.PartType.CenterDrilledPipe, UnitType.Microseconds, Millimeters, MillimetersPerMicrosecond and MillimetersTime, and PathCorrectionType.HalfRoundTrip no longer match the library surface. Other calibration and sizing files are being moved to the same vocabulary: Technology.FullMatrixCaptureUltrasound, UnitType.Millimeter, PathCorrectionType.Full and Half, and AngleCorrectionType.TrueDepth. This file has to follow.

The second problem is ambiguity. AngleCorrectionType and PathCorrectionType clash with similarly named types elsewhere in the model, and IDevice clashes as well. Sibling files solve this with namespace-level using aliases that point at UltrasoundFoundation and Minoza.BusinessCore. I'll do the same inside the namespace block here rather than qualify every use site. That keeps the converter call readable, and it matches the pattern the other calibration files use.

For the pipeline handler I'll fully qualify the types as Minoza.BusinessCore.Pipeline.IDataPipeline and PipelineStatus.Freeze. A short Pipeline prefix probably no longer resolves uniquely, and there are only two uses. The out var in TryGetProbeAssembly becomes an explicit IPhasedArrayProbeAssembly. With an overloaded or generic TryGetProbeAssembly, inference may pick the wrong overload, and the code then reads ConfiguredProbePulser from it. I still need to check that this is the overload that returns the phased-array assembly.

The semantic mappings need care. PhasedArray becomes PhasedArrayUltrasound for both technology arguments. In the specimen switch, CurvedPlate shares the Pipe case and writes Pipe.OuterRadius. I should confirm that CurvedPlate really is the case that replaces CenterDrilledPipe. Otherwise a curved plate might expose a different geometry object. The converter matters most. The comment says half round trip, with each millimetre of depth counting as two of travel. In the new API I express that as Full path correction on the microsecond input and Half on the millimetre output. That is the same Full/Half pairing the velocity calibration converters now use. Angle correction stays None on both sides, so the final angle argument only needs a valid unit. I'll pass 0 with UnitType.Degree, since the angle should have no effect. The comment stays as it is, because the behaviour it describes is meant to be unchanged.

Beyond this file, the other calibration and sizing files need the same renames, and I'll grep for leftovers. For tests, the converter is the thing to pin down. At a known wedge velocity, a time in microseconds should give depth equal to velocity times time divided by two, whatever angle is passed. A second test should check that a CurvedPlate specimen gets its radius on Pipe.OuterRadius. A third should check that the profiler group is created with phased-array technology.